The ticket forms refer to the ViewPro enum members by names that don't all agree with each other. For example, the custom font is called enumFontName.vpFontCustom here and FN_CUSTOM or VP_FONT_NAME_CUSTOM elsewhere. The ticket editor's font handling should use the same names as the library, so the project builds and behaves consistently.

In the ticket editor, two places size the ViewPro1 control to a text object's font. One is where a new text object is created. The other is where the selected object gets a new font. Both set ViewPro1.FontName to enumFontName.vpFontCustom and then call SetCustomFontName, FontSize and FontBold. The other print forms spell the same member two more ways: VIEWPR32Lib.enumFontName.FN_CUSTOM and VP_FONT_NAME_CUSTOM. They also use mismatched names for orientation, page size, print dialog and action. So the project is coded against several naming schemes that can't all match the interop library. I'm settling everything on the library's names: FontCustom, Portrait/Landscape, PaperCustomSize, PrintDlgSetup, Preview and Print.

In this file the fix is just swapping vpFontCustom for FontCustom in both places. The custom-font calls that follow stay as they are. I'm not adding a separate alias layer, because that would only bury the mismatch. The other forms need the same renames, and I should still check for any leftover old names in the project.

A test should confirm that FontCustom with a custom font name measures text widths properly. Longer text should give a larger ObjectWidth than shorter text, and that width should be positive. The test should also check that Print outputs the text using the custom font name and size.